Across the command tab pages, the local that holds the command being loaded into the controls has an unclear or misleading name, such as `commandIMEI_now`, `text`, `a`, `GTBTS` or a misspelled `Commmad`. In the GTASC page, `commandIMEI_now` suggests an IMEI or a timestamp, which it is not. These locals should have consistent, descriptive names so the form code is easier to read. Behaviour must stay exactly the same.

In the GTASC load method, a local named `commandIMEI_now` holds either a fresh `CommandGTASC` (when `GTASC_List[0]` is null) or the stored entry. Its three threshold strings are parsed into the NUD controls. The name has nothing to do with an IMEI or with "now", so it misleads anyone reading the code. Other pages use `text`, `a` or the type name for the same kind of local. I'm settling on `command` for the value being loaded and `defaultCommand` where `SetDefaultValue` builds a fresh instance. That matches how the variable is used in every page.

This is a rename only. The null check, the order of the `int.Parse` calls and the partial-update behaviour on a parse failure all stay the same. The catch block is untouched. The name is local to the method, so nothing outside it needs to change. The remaining pages need a look so that they follow the same convention. No new test is needed. Existing behaviour should just keep passing, and a build confirms that no reference to the old name remains.